Building a multi-disc project as disc images can fail partway and still leave images on disk. If one disc's files cannot be read, the discs before it have already been written, so the output folder holds an incomplete set that looks like a real build. A failed build should leave no images at all, as single images already do. Separately, copying an image from a disc drive loses some of its metadata, such as the build info and MDID. An uncompressed copy should match the source byte for byte.

In MainView, when the ISO option is selected and the project is not a package, the build loops over the discs. It works out each output path, the first disc going to outPath and the rest next to it under their isoPaths names, and it calls WriteImage for each disc in turn. Every disc is written to disk before the next one is built. If gathering the entries for disc two throws, disc one is already on disk. The existing FailedBuildLeavesNoImage test only covers a single image, where nothing is written when the build fails.

My fix is to split building from writing. The first loop builds every disc with NewImage and keeps its bytes in an array. A second loop writes them out with File.WriteAllBytes only after all discs have built. Writing to temporary files and renaming them, or deleting finished discs after a failure, would also work. Both need cleanup code that could itself fail, while buffering simply means no file is created until every build step has succeeded. The cost is holding all discs in memory at once, which I accept for now. The returned string still joins the written paths.

The CopyImage problem is separate but the same kind of issue. The copy keeps Type, ContentId, Fingerprint and Options but not BuildInfo or Mdid, so those need to be carried over too.

For the build test, I first need NewProject to take a flag that it passes to newProj. Flag 1 probably gives a multi-disc layout, which I should confirm. The first half of the test now moves data.txt aside and restores it instead of deleting it, so the second project can be created. Then I delete the data, set an alt path, run Build(null), and check that it reports "Build failed" and that the directory contains no .ciso files. For the drive test, I give the source image an Mdid and assert that the plain copy's bytes equal the original ISO's bytes. That catches any field CopyImage drops that the source image sets, such as Mdid.